The headless runner that takes a Lua entry file and a frame count only builds a game instance, a main camera, a host player and a UI camera. Scripts that expect the usual scene pieces fail or do nothing useful. These pieces are the main camera's post camera, an orthographic UI camera, the drawing pad, the back-key quit handler, and a global `painter` object in Lua. The runner should set all of these up so the entry script can draw on the pad through `painter` and run the same way it does in the real game.

Right now the runner creates GameInst and hands args[0] to ECGameInst through EntryLuaFile, presumably so that ECGameInst runs the file itself when it starts. That leaves me no point where I can put anything into Lua before the script runs. Scripts that reach for the drawing pad need a global `painter` that already exists when the file starts executing. So I stop handing the entry file to ECGameInst and run it myself with wLua.L.DoFile(args[0]), after the globals are in place. I should probably check that ECGameInst copes with an empty EntryLuaFile and doesn't try to load something by default.

I also build the rest of the scene the scripts expect. There is a Post Camera parented to the main camera and wired into MainPostCamera.postCam. The UI camera becomes orthographic with orthographicSize set to Screen.height / 2, which gives one world unit per pixel. A Pad object under the UI camera gets a 512x512 UITexture and a PixelPainter, and a QuitTips object gets ShowQuitTips for the back key.

The order matters. The Lua state and the pad's canvas probably only exist once ECGameInst and PixelPainter have had their start frame. So I call PlayerLoop.RunFrame(0f) first, and only then push the painter with LuaStatic.addGameObject2Lua, lua_setglobal it as "painter", and run DoFile. The frame loop that follows stays as it is. A test should run an entry file that calls painter right at the top and check that the call reaches the pad, and that nothing fails during that zero-length first frame.